The photo upload handler in this shared component has two failure branches. Each one carries its own full copy of the "Fotoğraf Yüklenemedi" error toast and the same overlay reset. Because the copies can drift apart, a change to the wording, colour or loading-overlay reset has to be made twice. I want both failure paths to share one definition of the failure feedback, with exactly the same behaviour as today.

Today the upload handler has a nested else and an outer else. Each one calls Swal.FireAsync with the same SweetAlertOptions: title "Bilgi", text "Fotoğraf Yüklenemedi " with its trailing space, an Error icon, Toast true, confirm colour "#053828" and button text "Tamam". Each then sets IsLoading to false and calls StateHasChanged. The blocks are identical. I am pulling them into one private async Task helper at the end of the class that both branches await. Other pages are getting the same treatment for their "Server Yanıt Vermiyor!" and "Profil Kaydedilemedi" toasts, so this follows that pattern and does not introduce a shared cross-component utility.

Order matters here. The existing code fires the toast before clearing IsLoading, so the overlay stays up until the awaited FireAsync returns. The profile page does it the other way round, so I must not copy its helper's order. I am keeping toast first, then the reset, and I am keeping the text with its trailing space. Because the helper returns a Task and is awaited, each caller still finishes only after the reset. A test should check that both failure paths show the same toast options and end with IsLoading false and a re-render.